The pirate-table lookups in ExlField_PirateRnd (the max level, min level, Pro text and attack level) read the stronghold level from the PirateMgr type directly. Elsewhere, code reaches managers through the game's own instance, for example Game.CityMgr. These getters should read the level from the pirate manager that the game owns, so they stay in step with it. They must return the same row fields as before, and keep returning 0 or an empty string when no row exists for that level.

Right now each of the four getters calls ExlDataMgr.PirateRnd.GetRowById with PirateMgr.StrongHoldLevelForPirate, reached through the type name. Other code is moving away from that style. Manager access goes through Game's accessors: CityBuildNeedChecker now uses Game.CityMgr instead of Singleton<Game>.Instance.CityMgr, and the message handlers call Game.MailMgr, Game.CVMgr and others. The stronghold level most likely belongs to the PirateMgr instance that Game holds. If so, the type-qualified read either stops compiling or reads something other than the live value. So I want all four lookups to go through Game.PirateMgr.

I only change where the level comes from. Everything after the row lookup stays the same. The max-level getter keeps its null check around the Pirate_MAX read and falls back to 0. The min-level and attack-level getters still return 0 early when the row is null, and GetPro still returns string.Empty early. The int casts on Pirate_MIN and Pirate_Atc stay as they are. One edge case still needs a look: whether Game.PirateMgr can be null when these getters are called, for example before login data has arrived. The old static read had no such dependency. Any other callers that reach the pirate manager's members through the type name probably need the same switch, and I should search for them.

A test should set StrongHoldLevelForPirate on the game's pirate manager to a level that has a PirateRnd row. It should then check that all four getters return that row's Pirate_MAX, Pirate_MIN, Pro and Pirate_Atc values. It should also set a level with no row and check that the numeric getters return 0 and GetPro returns an empty string.